Panels reach the document's current-object notices for document, wall, aperture, mural and roof dormer only by going through the global document Updator. Panels should be able to subscribe to these notices through their own panel updator. The aim is to keep panel code tied to the updator it already owns.

PanelUpdator derives from SubjectUpdator and tracks an invalidated flag. It exposes none of the document Updator's SelectionChangeUpdator notices, so panel code that wants to follow the current wall or aperture probably subscribes through the global Updator directly. The view side gets the same treatment in View2DUpdator, which forwards CurFace, CurWall and several others, plus the visibility event. For panels, I forward only the five notices they care about: CurDocument, CurWall, CurAperture, CurMural and CurRoofDormer.

I use expression-bodied properties that read Updator each time rather than copying the references at construction. That way, if the document's Updator or its notices are replaced, the panels still reach the current ones. Because each property returns the same SelectionChangeUpdator instance, subscribing through the panel updator behaves exactly like subscribing directly, unsubscribing included. Panel call sites that subscribe through Updator still need a look so they can move over. A test should check that each property returns the same instance as the corresponding Updator member.